The post-install wizard's handlers that launch the configuration tools (classroom, audio, server, license manager, and three others) each hold a small block of redundant code when the executable can't be found. Each one stores the "Could not find" text in a throwaway local variable and then passes that variable straight to the message box. The same two lines are repeated seven times, which adds clutter to an already repetitive file. I'd like this tidied so each handler reads more directly. What the user sees must stay exactly the same: the same message text, the same buttons re-enabled, and the same early return.

Each launch handler calls FindExecutable with an exe name. If the result is null or empty, it builds a local noExeMsg from "Could not find " plus exeName and hands it to MessageBox.Show. The handlers for configureClassroomButton, configureAudioButton, configureServerButton and launchLicenseManagerButton then re-enable their button and return. Three more handlers just return. The local is never used again, so it is pure noise and only makes seven near-identical branches longer.

The smallest fix is to inline the concatenation into the MessageBox.Show call. A shared helper that shows the message and re-enables a button is the more obvious refactor, and the repetition invites it. But the button handling differs between handlers, since three of them have no button to re-enable. A helper would need an optional parameter or a null check, and that is more churn than this cleanup warrants. Inlining keeps every branch's control flow exactly as it is: same condition, same text, same button toggling where it exists, same return. It also avoids touching the rest of each handler, which probably continues with launching the process.

The concatenation has the same operands, so the string shown is unchanged. Because noExeMsg is local to each branch, nothing else in the file can refer to it. I should still search the project for the name in case something analogous exists elsewhere and is worth the same treatment, but this change stays within these seven blocks. No tests are likely to cover a message box. Manual checks are enough: temporarily point FindExecutable at a missing name and confirm the "Could not find <name>" dialog appears. For the four button handlers, also confirm the button becomes clickable again afterwards.